When sections are loaded from the old XML format, filling the section type list throws, because every stored name is passed to a converter that only knows catalogue names. Filling the sub-type list for such a type also throws, because it has no sub-type ids. XML-sourced sections should show their types normally and simply have no sub-type mapping.

Today GetTypes runs every entry of SectionTypes through ConvertSectionName. That works for the JSON catalogue path, but ConvertSectionName throws on any name it doesn't know. The XML path stores its type names already localized, so the first XML entry makes GetTypes fail. Further down, the sub-type method indexes SectionSubTypeIds[type] directly. Only the JSON path fills that dictionary, so a type that came from XML makes the indexer throw.

I'll branch GetTypes on AxisDataSourceType. When it is OldXmlFormat, I pass SectionTypes through unchanged, since those names are already display-ready. Making ConvertSectionName tolerant of unknown names would be the other option, but that would also hide real catalogue mistakes on the JSON path. For the sub-types, I'll use TryGetValue and leave SubTypeToComboIndexMap empty when the type is missing; the map is already cleared before the loop. The method still returns list.Any(), which depends on the list filled earlier in the method, not on the map.

Tests should check two things with an XML-sourced repository. GetTypes should return the stored names verbatim, and the sub-type call should leave the map empty without throwing. A JSON-sourced repository should still get converted names and a filled map. Callers that read SubTypeToComboIndexMap probably need a check that they cope with it being empty.